Three test classes each carry their own copy of the formula that turns an offset and a power percentage into the expected motor step position. Two of them also have their own way of typing into a text box and pressing Enter, and the control-window tests have a private helper that fires protected mouse and key handlers. The copies already differ in small ways. If the cos² rule or the input simulation ever changes, some copy will be missed and tests will quietly check the wrong thing. Each of these should live in one place that every test uses, and test behaviour should stay exactly as it is.

Today the control-window tests define three private helpers. `Raise` finds a protected On* method by name through reflection, matching the argument's exact runtime type, and invokes it. `Enter` sets a text box's text and raises OnKeyDown with Keys.Return. `Steps` computes the cos² angle from a percentage, subtracts the offset, and scales it by 43.333333333333336 steps per degree times the simulator's "resolution". The rules tests have their own `Steps` with the same body, except that it multiplies by a `StepsPerDegree` constant. They also have an `Enter` that looks up OnKeyDown on `typeof(Control)` without giving parameter types. The setp tests have a third `Steps` with the same arithmetic as the control-window one, but taking offset, percent and resolution.

The real need is one source of truth for the expected step position, which is the oracle that most of these assertions compare the simulator's position against. It depends on nothing except the formula and the resolution read from the simulator, so I put it next to the simulator as a public static method taking offset, percent and resolution. That is the order the rules and setp tests already use. The input helpers belong with the existing `Gui` class. It already offers `Field`, `WaitUntil`, `Pump` and `OnDialog`, and that is where tests look for ways to drive forms.

For the shared `Raise` I keep the control-window form, which resolves the method from `c.GetType()` with an explicit parameter-type array taken from `e.GetType()`. It covers OnMouseUp, OnMouseDown, OnScroll and OnKeyDown on buttons, trackbars, text boxes and the form itself. Supplying the types also avoids ambiguous matches if a name is overloaded. `Enter` then becomes a thin call to `Raise` with Keys.Return. The rules-tests version looked up the base `Control` method. Since the invocation is virtual either way, switching to the shared one should not change which handler runs.

One subtlety is the arithmetic constant. The rules copy uses `StepsPerDegree`, while the shared method hardcodes 43.333333333333336. I need to confirm that the constant has exactly that value. If it differs even in the last bit, rounding at a half step could move an expected position by one. `StepsPerDegree` stays in the rules tests anyway, because the tolerance check on `GetDegreesFromStepPosition` still uses it. The other point is argument order. The control-window tests keep a small local `Steps(sim, percent, offset)` because it reads well at the call sites. It has to forward as (offset, percent, resolution), not in its own order. Swapping percent and offset would silently give plausible but wrong numbers.

Beyond deleting the local copies, every call site changes. In the control-window tests, uses of `Raise` and `Enter` go to the `Gui` versions. In the rules tests, `Steps` and `Enter` calls are redirected. In the setp tests, the five `Steps` calls now go to the simulator. `Gui` needs `System.Reflection` and `System.Windows.Forms` for the moved code. Unused usings left in the test classes can be tidied or left alone.

No new behaviour needs its own test. The existing suite is the check: every assertion should pass unchanged. The strongest guard is the rules test that compares `GetStepPositionFromRatio` against the shared formula for 0, 25, 50, 65.3 and 100 percent across offsets and resolutions. If the moved formula drifts from the program's own conversion, that test fails first. The setp tests then confirm the negative-offset cases, such as -10.5, -45 and -90, against real simulator positions.